The pulse-unit wizard's interval labels (second, minute, hour, day) and its custom-unit entry do not reliably come from the localized string table. Inside the wizard, the bare `Resources` name seems not to reach those strings. They should resolve to the localized text so the wizard builds and shows properly translated labels.

The `pulseIntervals` dictionary maps each `PulseInterval` to `Resources.Second`, `Resources.Minute`, `Resources.Hour` and `Resources.Day`. The constructor, which calls `InitializeComponent`, adds `Resources.CustomParentheses` as the first item of `comboDestUnit`'s list. Because this class is a WPF element, the simple name `Resources` probably binds to the inherited `FrameworkElement.Resources` property, a `ResourceDictionary`, before any imported type is considered. That would leave `.Second` and the rest unresolved. It would also explain why the dictionary, being a field initializer, cannot use it.

I want the generated string class every time, so I qualify each use as `Properties.Resources`. From `LORRIRIA.Wizards`, `Properties` resolves through the enclosing `LORRIRIA` namespace. A `using LORRIRIA.Properties` directive would not help, because the member lookup would still win. Other files only need that using for their plain classes. A test should check that each interval maps to its localized string and that the first item in `comboDestUnit` is the custom-unit text.